The MS level dropdown in the export options lists some levels more than once, because the MSLevel enum has several names for the same level. Each level should appear exactly once, under the name the selection code looks for, so that picking an entry and the index-based selections work as intended.

Right now the combo is filled from Enum.GetNames(typeof(MSLevel)), so every declared name becomes an item, including aliases that share a numeric value. The comment says item order follows the MSLevel declaration and that OnExportFileTypeChanged selects by index, so extra alias entries probably shift those indices. On top of that, the code that selects a level uses Enum.GetName, which returns one name per value. An alias item may therefore never match, or may match the wrong position.

I'll iterate Enum.GetValues instead, map each value through Enum.GetName, and add the name only if the combo doesn't already hold it. That way the visible names are exactly the ones the selection code produces. Enum.GetValues still yields one entry per alias, but duplicates collapse to the same GetName result, so the Contains check removes them. The index-based choices in OnExportFileTypeChanged still need a look to confirm they match the shorter list. A test should check that the item count equals the number of distinct values and that every item equals Enum.GetName of some value.